The report-building code fills its summary tables through row-adding helpers with cryptic names such as AxGC, AxFs, axgx, axgm and Fila. On the IVA-summary table the same helper is called AxGC in one place and Add in another. Nobody reading a call site can tell which table it writes to or what kind of row it is. This makes the long positional argument lists very easy to misalign. Every caller, including the document summary report, should use descriptive, consistent names for adding IVA rows and payment-method rows. Behaviour must stay exactly the same.

In the document summary report, IVA totals are written through CsResumenIva.AxGC. This happens in two loops. One runs over indices 0 to 99 and writes whenever BaseResumen(x) is nonzero. Payment-method totals go through CsResumenFp.AxFs, in loops over 1 to 99 that write whenever CodigoFP(x) is positive. Each pair of loops appears twice: once while switching terminals and once to flush the last terminal. The names say nothing about intent. The same IVA helper is also called axgc in some reports, a mismatch that VB's case-insensitivity hides, and Add in another.

I am giving the row-adders names that state their purpose. AddIvaRow is for IVA rows, AddFpRow for payment-method rows, AddGeneralRow for the general table and AddDeparPlusRow for the department/hour table. Throughout, this is a rename of the call sites. I am not touching arguments or loop bounds. An alternative would be to keep the old names and add aliases, or to replace the positional calls with named-column assignments. Aliases keep the confusing names alive. Rewriting the argument lists risks shifting values between Numerico and NumericoInt columns, and the merge step in the sales reports depends on those columns. Renaming only keeps every argument in its exact position.

The methods themselves are probably defined on the typed-dataset table classes. They have to be renamed there, and every caller across the sales reports and the report builder has to move with them. A missed call site will fail to compile, which is the safety net. I should also check that no late-bound or reflection-based call uses the old names. The comment in SalesReports that still mentions Fila by name should probably be updated too. A test should build the document summary for two terminals and check that the IVA and payment-method rows are identical to before. That means the same indices, FechaMinima dates, amounts, descriptions and terminal values.